The equation-step classes refer to their helper types by long nested names such as MCEquation.MCEquLRInfo, MCExpressionEquation.MCEquLRInfo and MCExpressionEquation.MCEquStepDescription. The same type is sometimes spelled through different outer classes, which makes the overrides of doStep and doStepOnOneSide hard to read and hard to compare. The info-code enum is also buried inside MCEquStep_ForInformation. I want these shared types usable by their plain names across the step classes, with one consistent spelling in every signature. Behaviour must not change: same results, same exceptions, same step descriptions.

Today MCEquStep_ForInformation and the fraction-joining step override doStepOnOneSide and doStep using qualified names. In this file it is MCEquation.MCEquLRInfo. In another step file the same role is written as MCExpressionEquation.MCEquLRInfo and MCExpressionEquation.MCEquStepDescription. The return type in one file is spelled MCExpressionEquation.MCEquStepDescription, but the body of the same method just says new MCEquStepDescription(this). So plain names already resolve in some places, and the prefixes are mostly noise. MCEquStep_ForInformation also declares its own nested enum MCInfoCode with UNDEF, INTERMEDIATE_INFO and END_WITH_NO_SOLUTION, while copyTo copies the mcInfoCode field together with sideIdForFct.

The cause is that these types sit inside container classes, so every caller has to name the container. Mixing MCEquation and MCExpressionEquation as the qualifier hides whether they are the same type, and that matters when matching an override against its base signature. I plan to make MCEquLRInfo, MCEquStepDescription and MCInfoCode namespace-level types in SelvaVel. Then every signature can use the bare name, and I remove the nested MCInfoCode from this class. I could have added using-aliases per file, or kept the nesting and only unified the qualifier. Aliases would have to be repeated in every file and would still leave two spellings in the codebase. Unifying the qualifier keeps the awkward coupling to a container class that the step logic does not otherwise need.

Existing code that writes MCEquStep_ForInformation.MCInfoCode.X, or one of the old qualified type names, stops compiling, so I have to search the project for those spellings. The base class MCEquStep probably declares the abstract doStep and doStepOnOneSide with the old qualified types. It has to be updated together with this file, or the overrides will not match. The definitions of the moved types must land in one place at namespace level, with no leftover nested copy that would make the bare name ambiguous. References like MCEquation.MCEquError.NO_ERROR stay qualified, because I am not moving that enum. Other edits travel along in related files: the term constructors now pass an extra false to their base, and a loop variable is renamed. These are independent of the renaming and need their own check against the MCEquTerm constructor.

The edge cases are mostly about the compiler, not runtime. I need to check that no other nested type named MCEquLRInfo or MCEquStepDescription remains reachable from these classes and shadows the namespace-level one. I also need to check that the enum values keep the same underlying numbers, with UNDEF still 0, in case they are stored or compared as ints. The exception messages thrown by doStepOnOneSide must stay word for word. The null-return contract of the fraction step's doStep stays as it is, meaning null when nothing changed. So does the RIGHT-side swap that puts the zero on the left.

Tests should pin down behaviour rather than names. doInformationStep should return a description whose fL and fR are copies of its inputs and should set infoStr. A one-sided call on these steps should still throw. The fraction step should still produce "expression = 0" on the requested side. The solution build compiling cleanly is the main proof that all references moved together.